The "identity" Helmert3DParameters constructor doesn't produce an identity transform. It sets scaleFactor to 1, and since scale is read as parts per million, that adds one ppm of scale to every coordinate it touches. It should give zero shift, no rotation and no scale change, so an untouched transform leaves points exactly where they are.

Right now the two-bool constructor Helmert3DParameters(bool b, bool onLocalCoordinates) zeroes dX, dY, dZ and rX, rY, rZ, but it sets scaleFactor to 1. Its summary calls that "a scale value of 1". The field holds a ppm offset, not a multiplier, so 1 means a one-ppm scale change rather than none. The matching constructor in the other Helmert3DParameters type (the TorlaLin one) has the same flaw, and its comment even admits it adds one part per million. I'm fixing both the same way, so the identity value is 0 and each summary says "a scale of 0 ppm".

I'm not changing how scale is interpreted to make it a multiplier. Other code probably reads scaleFactor as ppm, and switching meaning would break real parameter sets. Callers that counted on the stray 1 ppm need a look. A test should check that the identity parameters map a point to itself exactly, for both onLocalCoordinates values.